When a matrix pressure sensor stream has no thresholds configured, building the visualizer values fails because taring is attempted on a threshold set that does not exist. Streams without thresholds should still visualize, showing the floored raw sensor values untared instead of failing.

Right now the code floors each pre-sensor value into arrVisSensorValues in parallel, then calls cSensorThresholdParameters.TaraSensorValues on it unconditionally. The comment already admits that the threshold set is built only when thresholds exist for the stream, so for a stream with none, cSensorThresholdParameters is probably null and the call throws a NullReferenceException before the per-cell loop over visualizerCellCount runs. The fix is to use a null-conditional call with a null-coalescing fallback to arrVisSensorValues. Untared floored values are the natural neutral result. Always building an empty threshold set instead would mean changing how that set is constructed above, which is more invasive.

One edge case: the fallback reuses the same array, so if the loop writes into arrVisTaredSensorValues it also changes arrVisSensorValues. I still need to check the loop body for that. A test should feed a stream without thresholds and assert that the output equals the floored raw values. It should also confirm that streams with thresholds are tared as before.